The UI framework is being flattened: the `UISystem` class now lives in the global namespace, and the old namespaces that used to wrap it and several helper modules are being retired. Screens that are already converted call `UISystem.Instance` directly. The star expedition screen still refers to everything as `UISystem.UISystem.Instance` and imports those old namespaces, so it no longer fits the new layout and probably will not build. Bring this screen in line with the new layout so the project builds again, while keeping every loading, navigation and message-box behaviour exactly as it is.

Right now this screen reaches the UI manager through a doubled name, `UISystem.UISystem.Instance`: the namespace first, then the class. It does this everywhere. It starts and ends the loading spinner around the `pve.php` requests, calls `Backward` on network errors or missing data, opens windows such as StarExpeditionCardsRunesSet, StarExpeditionCreaTeam, BattleGround_Star, the ranking, the reward screen and the secret store, and creates Alpha_MsgBox and Agree_Cancel style message boxes. The file also imports `UISystem`, `LocalServices`, `PVPAll.Simple`, `Fm.Simple` and `ResCacheSpace` as namespaces.

The need comes from the framework moving. Files that are being added alongside this work, such as the login box, the Google Pay plugin, the peak arena challenge screen and the tournament info screen, all write `UISystem.Instance` with no namespace prefix. The peak arena challenge screen and the tournament info screen also write `UISystem.Navigation` as a nested type in `OnLoad`. So `UISystem` is now a top-level class. Once it is, the doubled `UISystem.UISystem` form asks for a member called `UISystem` on the class, which does not exist, and the old `using UISystem;` names something that is no longer a namespace. The other four imports probably point at namespaces that are being dissolved in the same sweep. I should still check that nothing in this file needs a type that only those namespaces provided.

The fix is mechanical: every `UISystem.UISystem.Instance` becomes `UISystem.Instance`, and the stale imports go. In their place I add `using static UISystem;`. That directive brings the class's static members and nested types into scope without qualification. Every call here already names the class explicitly, so it is not strictly required. It is cheap, and it keeps the file working if a nested type of the class is referenced unqualified here later.

I considered an alias such as `using UISystem = ...` to keep the old call sites untouched. But there is no longer a namespace-qualified name to alias, and an alias with the class's own name would be confusing next to the other files. Matching the plain `UISystem.Instance` style they use keeps the codebase consistent.

There are a few things to watch. `UILayer`, `UIMessageBox`, `Alpha_MsgBox`, `Agree_Cancel_MsgBox`, `Agree_Cancel_Buy_MsgBox`, `BattleGroundBase` and `BonusShow` must still resolve without the removed imports. The new files use `UILayer` and `UIMessageBox` with no import, which suggests they are global now, but the rest still needs a look. `GameServer.Response` is referenced unqualified too. Behaviour must not shift at all. The same window paths, the same order of `OnLoadOK` before `Backward` in the error branches, and the same `StartLoading` before `CreateWindow` for BattleGround_Star all stay as they are. The comments about ticket status and cash handling stay untouched as well. Other screens still using the doubled form will need the same treatment, but that is outside this file.

A test should first pin down that the project compiles with `UISystem` as a global class and none of the removed namespaces present. After that, running the screen should show the spinner appearing and clearing around the default data request, an error response closing the screen, and the reset confirmation and ticket purchase boxes opening with the same string keys as before. Those checks confirm the rename is purely a matter of naming.